Running a simulation on an interaction that owns a sequence diagram does nothing today, because that diagram is never chosen as the interaction's behaviour diagram. Running an interaction should play its sequence diagram: deliver its messages, send their signals, and report the end of the run.

GetFirstBehaviorDiagram goes through the owner's children in order. It keeps only items whose category is Diagram and that resolve to a custom diagram. It returns the first one whose BaseType is UseCaseDiagram, StateMachineDiagram, StateMachine, ActivityDiagram or Activity. SequenceDiagram is not on that list, so an interaction whose only behaviour diagram is a sequence diagram gets nothing back. The simulation path probably uses this lookup to decide what to run, which would explain why nothing happens. The fix is to accept SequenceDiagram as a base type in the same condition and to update the doc comment to say so. I am not adding a separate lookup just for interactions. Order still decides the result: if an owner has both a sequence and an activity diagram, the one that comes first among its children wins. That is the existing rule.

Whether the sequence engine is actually chosen for such a diagram is outside this method, and that part still needs a look. A test should build an interaction with two lifelines and an asynchSignal message whose signature is a signal. It should then compile and start the simulation and assert this exact order: the message is played, the signal is sent, the interaction ends.